In the device data service, a few local variables have names that say nothing about what they hold. The filename helper splits a path into `array`. The two places that build recurrence (repeat) support lists use `text` for the localized recurrence label. That label is added to the recurrence types list and also used as the key in the repeat info dictionary. When you read or debug these long switch blocks, it is hard to see what `text` is. I'd like these locals renamed to say what they hold, with exactly the same behavior, so the code is easier to maintain.

The filename helper splits the incoming string on backslash, drops empty entries, and returns the last element, or an empty string when nothing is left. The split result is held in a local called `array`. The name only gives its type. What it actually holds is the segments of a path, so I'll call it `pathParts`. The logic stays as it is: the `Length > 0` check, indexing at `Length - 1`, and the empty-string default.

The bigger readability problem is in the two recurrence-building blocks. In each one a `string text = ""` is filled by a switch on `element.name`. Each case maps a device name like "None", "Daily", "Weekly", "ByWeekly", "Monthly" or "Yearly" to a localized resource string. The second block also has "Workday", "Fortnightly", "MonthlyNth" and "EveryHundred". The value is then used twice. It is added to `RecurrenceTypesArray`, and later, after a fair amount of option parsing, it becomes the key in `repeatInfoDictionary.Add`. By that second use, a variable called `text` gives no hint that it is the display name and the lookup key. I'll call it `recurrenceName` in both blocks so they read the same way.

I'm choosing a plain rename over pulling the two switches into a shared helper. The two switches map different sets of names; the second has extra cases and a concatenated "Workday" label. Merging them would change which names each path recognizes, and that is a behavior change I don't want here. The task is clarity only, so each block keeps its own switch.

Edge cases are worth a thought even though nothing should change. An unrecognized `element.name` leaves the variable as an empty string. An empty string is then added to the array and used as a dictionary key. "MonthlyNth" and "Monthly" map to the same resource string, and so do "Fortnightly" and "ByWeekly". That could make `Dictionary.Add` throw on a duplicate key if a device reports both. I'm not touching any of this. The rename keeps the exact same values flowing into both calls. I only need to rename every use in each block, including the final dictionary `Add` that sits well below the switch, so no stale reference is left behind.

Nothing outside these methods should need updating, because the variables are locals. Each block also declares other locals, such as `repeatSupportType`, `type` and `repeatOptions`. I'll check that none of them clashes with `recurrenceName` or `pathParts` in the same scope. The compiler will flag a clash, but I'd rather confirm it up front.

For tests, this is a pure refactor, so existing behavior is the bar. A test on the filename helper should check that a backslash path returns its last segment. It should also check that a string made only of separators returns an empty string. For the recurrence blocks, a useful test feeds a profile listing several recurrence names. It then asserts that `RecurrenceTypesArray` holds the expected localized labels in order, and that `repeatInfoDictionary` has one entry keyed by each label. That would catch a missed rename at the dictionary insert.